The diagram open mode enum carries a set of alias names (Normal, DefaultMode, Diagram, ReadOnly, View, New and others) that map onto only three real modes. Callers pick different names for the same behaviour, which makes the open behaviour hard to read. Every caller should use the canonical mode names, so that the alias list can go away.

In this file, both paths that open a diagram pass OpenMode.Normal to DiagramUtility.GetOpenDiagramData. The first path uses the version instance's BaseReference directly. The second path uses the reference found through GetDiagramReference. Normal is only an alias of DiagramDesign, so the file's actual behaviour is DiagramDesign under a misleading name. The same holds across the solution. DefaultMode and Diagram equal DiagramDesign. ReadOnly, OPEN_ONLY, View and ShowForward equal Plain. New and NewView equal EditDiagram. Names like ReadOnly hint at semantics that Plain does not promise.

I will replace Normal with DiagramDesign in both calls here. Since the underlying values are identical, the opened diagram and mode do not change, and the empty-reference branch stays as it is. I am removing the aliases rather than keeping them as obsolete, because keeping them leaves the confusion in place. That means every other caller has to move to the canonical name in the same change, including the default parameter of GetOpenDiagramData itself. Any caller I miss fails to compile, which is the check I want. A test should confirm that the serialized open data for each call site is unchanged.